Callers of SiteRefreshView.RefreshAllViews across the upgrade steps, including Update91_92 and the step to version 93, still pass the error text with ref. The helpers now hand error text back as out parameters, so these call sites must follow to keep the build compiling.

In this file the version 92 and 93 upgrade steps call SiteRefreshView.RefreshAllViews with ref err. On failure the 92 step logs a warning that the view refresh failed and sets update_error. The 93 step instead passes err to SitePublicFunction.RecordError inside a new Exception. The related helpers elsewhere (RefreshAllViews, DeleteAllViews, CreateAllViews, GetDataProvider) appear to be moving to out parameters. A ref argument no longer matches an out parameter, so every caller has to switch. Since err is only an output, out also states the intent better.

The edit is mechanical: ref becomes out at both calls. The failure branches, the version numbers passed and the logging all stay the same. With out, the method must assign err before it returns. The 93 branch reads err after a failure, so it depends on RefreshAllViews setting a useful message on that path, and that still needs a look. Other upgrade files and the data-conversion manager need the same switch. A build check plus one failing refresh run in the 93 step should confirm that the recorded error carries the text.